When the shop lists a purchase that is sold through the app store, its result says only that it is a store purchase. It carries no link to the matching store product. Callers such as the shop UI need that product to show the real-money price and start the purchase.

Right now the result builder sets PurchasesCount. It marks IsStorePurchase when the content has no price and carries a non-empty store id under CONTENT_KEY_FOR_STORE_ID. It then works out IsAvailable. The store id is read only for that check and then dropped. Anyone who wants the product has to look it up again by that id. I want the result to carry the product itself, set next to IsStorePurchase.

The lookup only makes sense when the purchase is a store purchase and the inventory storage is the concrete BackendInventory, since that is the type that exposes IAP with GetProductById. In every other case I leave Product null rather than throw, so other storage types keep working. GetProductById may also return null for an id the store does not know, and callers have to allow for that. The result type needs a Product property, and I still need to check that. A test should assert that a store purchase gets the product matching its store id, and that currency-priced purchases get null.